The union dungeon's battle has no end-to-end check. Nothing confirms that a member can go from the dungeon panel's Enter, through the stage and team screens, into a fight against the stage in play, and out to the result screen. The fight also always loads the generic battle ground, even when the stage's own data names a scene for it. I want the battle to open on the stage's own scene when one is set, and the usual ground otherwise. I also want a test that walks the full flow to the result, so a break anywhere along it gets noticed.

When the union dungeon's start answer arrives, Util builds a BattleSceneData. It sets fightReason to BATTLEREASON.UNIONDUNGEON and stores the stage info in unionDunInfo. It then calls SetBattleGround(data), copies the pending self and enemy formations (pendingUnionSelf, pendingUnionEnemy), and switches SceneMan to the Fight scene. The stage row in info.unionDunInfo carries a resourceID, but nothing reads it. Every union dungeon stage therefore loads the same ground that other battles use, whatever its own row asks for.

My fix is to look up that resourceID through ConfMan.ins.SceneConf.getSceneResourceInfo and set the result on data.sceneResourceInfo first. I call SetBattleGround only when the lookup returns null. I could instead change SetBattleGround to know about union dungeons, but other battle kinds share it, and one condition at this call site keeps the rule local. Keeping the fallback matters. A stage row with no resourceID, or one that names a scene the config lacks, should still fight on the ordinary ground rather than fail to load. Nothing else in the setup changes: the formations and the scene switch are exactly as before.

The larger job is the test, because this flow passes through many screens and server exchanges, and none of them is checked today. I set up the battle screens and shipped models, and fix the battle random seed so the fight plays out the same way on every run. The hero then needs to be in a union: the union enter notify plus the union info answer, with uid 502. He also needs the campaign's Forest Gate passed, which is a pass rate for dungeon_code 10101. The chapter list then gets one chapter that opened a day before server time. The detail answer gets stage 901 already passed and stage 902 in play, with its monster (90221) down to 50 HP.

The test drives the flow from there. Showing MobileUnionDun must send a request. Enter opens MobileUnionDunEnter, which asks for the stage's state. Its battle button asks again and must send a UnionDungeonReadyRequest for 902. The formation screen's battle button must then send a UNION_DUNGEON_BATTLE_START request carrying uid 502 and dun_id 902. After the start answer, the frame loop should fight the stage through on its own until a UNION_DUNGEON_BATTLE_FINISH request is the last one queued. I allow a generous 3000 steps for that. The finish request must name 902. Its answer should bring up MobileTeamDungeonResultPanel. Once the first button is active, the damage label must read the translated "TeamDamage" text followed by the finish request's total_damage0. Tapping that button must tear down the battle scene and close the panel.

Cleanup goes in a finally block so a failure does not leak state into later tests. It hides the enter and dungeon panels, kicks the hero from the union with a notify, and clears the outgoing queue.

The test mostly pins the wiring between screens, not the scene choice. Whether the shipped config gives stage 902 a scene resource, or the fallback takes over, probably still needs a look. The fight has to load and run to its finish request either way, so the test covers whichever branch applies without depending on the config.